DocumentPosition carries its own copy of Entity's business comparison just to leave out Document, which points back to the document. Document and User do the same. These copies drift from the base rules. Positions should compare like any entity, minus the back-reference.

Today DocumentPosition overrides BusinessEquals with a hand-written reflection pass. It checks that other is a DocumentPosition, skips Id, Document and any generic-typed property, compares entity references recursively through BusinessEquals, and compares everything else with Equals. Document is skipped because positions are compared from their document, so following it again would never end. The rest duplicates what Entity.BusinessEquals already does, and it probably differs in details such as collection handling.

Rather than keep a copy in each subclass, I am giving Entity a virtual per-property filter. It applies to both the plain-value list and the entity-reference list. DocumentPosition then only excludes DocumentProperty, and Document and User move to the same hook. I still need to check that the base rejects an other of the wrong type, as the override did. A test should compare two positions with equal contents but different ids and documents, and should also compare two documents holding such positions without recursing forever.